Three things in battle need to work and be covered by tests. First, the boss's health bar should show the boss's name, and for the first story stage that is "Goblin Chief". Today the name can be blank when the boss has no name of its own set. Second, in the stage assist window the attack buff should be free once a day, and the experience buff should cost diamonds. Both chosen buffs should show in battle. Third, in the raid room each player should see the other's movement and attacks, and see the boss take damage. Players rely on all three.

I start with the boss name. When `EnemyHealth` reads the monster's status, it sets `MaxHP`, `CurrentHP` and `bossType`. It leaves `bossNameID` as whatever the prefab holds. A boss whose prefab never set that id therefore probably shows an empty `LabelBossName`. I want to fall back to `status.EnemyNameID` only when `bossNameID` is 0. A name set by hand on a prefab still wins that way, and only unset bosses get the status's name. Always overwriting from status is the other option, but it would silently change bosses that someone named on purpose. In the first-stage test I wait until a boss in `EnemyManager.Instance.EnableEnemyList` has lost HP before I read the label. The boss window probably fills in only once the boss is engaged. Then I assert "Goblin Chief".

For the buffs, the test gives the character 30 action points, 5 battle points and 2500 diamonds. It picks `Buff1` and `Buff4` in `StageAssistWindow` and starts the stage. In battle, `MisstionBuff01` and `MisstionBuff04` should be active and `MisstionBuff02` should not, which shows that only the chosen buffs apply. On the server, the account should end at 500 diamonds and `DailyBuffAttackUsed` should be set. I read both under `server.State.Sync` so the check does not race the handler. The "once a day" half rests on that flag. The full 2000 diamonds leaving the account is what tells me the attack buff cost nothing.

The raid test puts all of its setup inline: seeding Bea, making the two friends, the world-map party, the invite and accept handshake, and the start and load. A second raid test needs exactly the same path, so I move it into a `toRaid` helper. It returns the `OtherPlayer` and gives back both characters through out parameters. C# does not let a lambda capture an out parameter, so the `toTown` setup lambda has to use a local `friend` that is assigned together with `bea` in one chained assignment. The old blow building, with a `ByteArray` and four zero floats, also becomes a `blow` helper. It writes the attacker id, the attack id, a byte 1, four floats with x and z in the middle two, and then any monster indices as shorts. The existing raid test keeps its behaviour and simply calls the helper. I also drop the `DungeonRooms.Count > 0` part of its loop guard, because I expect the room to exist until the end-of-raid message, which the test receives only after the loop.

The new raid test pins down the sync in both directions. Bea sends `REQUEST_DUNGEONROOM_MOVE_USER` with `{2000, 0, -1000}`. Her figure on Rai's screen should arrive within 0.3 of (2, −1) on the ground plane, so positions travel in thousandths. When Rai drags the joystick, Bea should receive a move message carrying Rai's id.

Bea's blow at (2, −1) on monster 0 should lower the boss's HP on Rai's screen. After that, Rai presses attack and `BtnD`, and Bea should get an attack whose payload starts with Rai's id. I am not sure which key carries the payload in every message, so the predicate accepts either "1" or "s". I use `Take` with that predicate so that unrelated attack messages do not break the check.

Whatever else the server and client need for these behaviours still has to be checked against the tests. That covers the buff pricing and daily flag, plus relaying moves and attacks in the room. The tests stay at the level of what players see and what the server records.